When the Xperia left stick is touched or moved while no player object exists, the stick handler still tries to drive player movement. That can fail or misbehave, for example before the player is spawned or after it is gone. Stick input should move the player only when there is a player, and should still record the stick direction.

In XperiaControls the left-stick handler always stores the message and m_leftStickDir. On Began or Moved it then sets m_xperiaLeftStickInUse and goes on to drive movement, and that movement code probably dereferences m_player. Ended resets movement, and other phases such as Stationary or Canceled only update the stored direction. Nothing checks that m_player is set, so touch input during a spell with no player runs the movement path on a null reference. The smallest fix is to add m_player to the Began/Moved condition. Without a player the event falls through like Stationary does: the direction is still recorded, but m_xperiaLeftStickInUse is not raised. I prefer this to an early return because it keeps the direction and message updates intact. The Ended branch is left unguarded here. Whether it also touches m_player still needs a look.

A test should send Began and Moved with m_player null and check three things: no exception, the stick-in-use flag stays false, and m_leftStickDir still updates. It should also check that movement with a player behaves exactly as before.